The cycle count tests each build their own crib and cycle count settings by hand, with the same seven-odd lines pasted into every test. That boilerplate hides what each test is actually about, and any future change to how a test crib or count cycle is set up has to be made in several places. The setup should be stated once and shared by the tests in this class, with no change to what they check.

Today both CycleCountTests facts take a fresh crib number from FreeKeys.Crib(), create and save a Crib row with that CribMember, then create CycleCountSettings for the crib with CycleBeginDate set to today and save it. The first test keeps the saved settings by reassigning the result of Save(). The second ignores that result. The ranger tests are getting the same treatment for their crib-and-bins setup, so I want the two classes to read alike. I'll pull the sequence into a private static helper that takes the crib number and returns the saved settings. The first test keeps its variable, and the second just calls the helper and drops the return.

I'm leaving FreeKeys.Crib() in each test rather than inside the helper. The tests use the crib number later, and keeping it visible at the call site makes that clear. A helper returning both values would be clumsier. What matters is that the settings the first test works with are still the object returned by Save(), not the pre-save instance, so behavior doesn't shift. No new tests are needed. Both existing facts should pass unchanged, and that is the check on this refactor.